Importing blood test results from the Heart Diary export can wipe out the data I already have. If 検査データ2.txt is missing or fails to open, the existing exam records are still cleared, even though nothing replaces them. A row whose last value has no trailing sub field also breaks the import. Existing records should only be replaced when the new file is actually read, and short rows should still import.

Right now `be.ExamData` is set to a fresh empty list before the code even checks whether 検査データ2.txt exists. The comment above it admits this: records are discarded, but the item list replacement and the save only happen when the file exists. So a missing file leaves the in-memory exam data empty with no replacement. If the file exists but creating the parser fails, the catch shows an error and returns, and the data is already gone. I'll move the reset inside the existence check, after the parser opens successfully and just before the `using( parser1 )` block. That way failure paths keep the old records, and I'll update the comment to match. Resetting later, after parsing, would also work, but rows are added directly to `be.ExamData` as they are read, so clearing it right before parsing is the simplest fit.

Separately, in the row loop I check `split[(i * 2) + 2]` for length but then read `split[(i * 2) + 3]` unguarded. A row ending on a value with no sub column throws an index error. When that index is at or past `split.Length`, I'll default `sub` to an empty string. Tests should cover three cases: a missing file, which keeps the prior records; a parser that fails to open, which also keeps them; and a row that is short by one field, which imports with an empty sub.